In the synthetic test scene, the layout of a road room makes the gameplay tests hard to reason about. The three coins and the four power-up pickups share the same stretch of road, so a run aimed at coins also runs into power-ups, and the reverse. The traffic cars also drive nearly as fast as the player, so a run needs many frames before it hits one. I want power-ups and coins in separate parts of the room, and traffic slow enough that collisions come quickly and at predictable frames.

Each generated room now puts three coins at z from -40 in steps of 10, on the -209 lane. The magnet, shield, turbo and timer pickups sit at z 0, 10, 20 and 30, alternating between the -213 and -205 lanes. The coin band and the pickup band lie next to each other along the same run, so one forward drive probably crosses both. That makes frame counts in the tests depend on side effects of picking things up. The TrafficGenerator's RedCar and BlueCar prefabs move at 30 and 25. The standalone TrafficCar placed at z 60 also moves at 30, so the player closes on it slowly.

I'll move the power-ups to the front of the room, at z -45 to -30, keeping their lanes and scale. The coins shift to z 0, 10 and 20, so they come after the power-ups. I'll cut traffic speed to 10 and 8 for the prefabs and to 10 for the fixed car. I'd rather move objects than add flags that turn pickups off. The tests should still drive through a scene that looks real, and the positions are the only thing causing the overlap.

The test frame counts have to follow. The hits-mission case in AMetGoalAddsOneMissionOfItsKindAndOneGem should finish in fewer frames, now 180 instead of 320, because the player reaches the slower car sooner. The coin test has to hold A longer, 210 frames instead of 160, since the coin now sits further down the room. Its assertions stay the same: the coin is inactive, the room is still active, and Coins reads "0". I should check that no other test depends on the old pickup positions or on traffic speed.